The board test's server gets killed when Argo's online-connect tests run at the same time. Argo's connect stops every process named "Adrv9001Server*", and that includes this test's server. The test's server needs to survive that, so parallel test runs stop failing at random.

Today the test watches its own server through a ServerManager whose pattern is the tag plus "*Adrv9001Server_C0". That keeps servers from other runs of this test apart, because the folder is in the command line. But it starts the server through a separate manager under the plain name "Adrv9001Server_C0". The process name therefore still matches the "Adrv9001Server*" pattern that ConnectionModel probably uses when it connects online. An Argo connection test running alongside this one kills the server in the middle of the test.

My fix is to rename the start script in the test's server folder to tag + "_C0" using RunCommand. Then I build one manager on that name and use it both to start and to watch. Narrowing the watch pattern alone would not help, because the other side's kill pattern is what matters. The renamed name no longer begins with "Adrv9001Server", so the other kill leaves it alone. I still need to check that the tag itself never starts with that prefix. The mv runs before the try block. If it fails, the later start fails too, and IsRunning catches that in the test.